In the Game of Champs bonus level, the big-win moment does not show the big win. When the final, deciding click lands, the big-win text and score panel show a lump of every remaining entry rather than the single prize that decided the win. The big-win screen should show exactly that one entry, the big win, as the sibling bonus levels being reworked alongside it do.

Right now the setup asks the randomizer to spread totalWin minus _bigWin over MaximumClicks - 1 clicks, then appends _bigWin so the list is back to MaximumClicks long with the big win last. In the plan stage, LastElementLogic has not advanced _mCurStepNum, and the code sums WinningsList.Skip(_mCurStepNum). So the amount passed to TextManager.ShowBigWin and UpdateScorePanel is that entry plus everything after it. It is not the big win itself. I want the plan stage to read just WinningsList[_mCurStepNum]. In a rebuilt list that index is the big win. I am also changing the filler so the randomizer is seeded with _bigWin rather than the remainder. The filler then no longer depends on subtracting one value from another, which probably matters when _bigWin takes up most of totalWin. The appended entry and the MaximumClicks count stay as they are, and I am updating the comments to say "reads" rather than "pays".

The edge case to watch is the index. Because LastElementLogic leaves _mCurStepNum unchanged, it must still point inside the list when the plan stage runs. I also need to check whether System.Linq is still used in this file once Skip and Sum are gone. A test should pin down three things: the rebuilt list has MaximumClicks entries, its last entry equals _bigWin, and the value shown at the big win equals that single entry.